On the Agency Info screen, a path typed by hand into the Name Base, Expense or Daily Log database box is not picked up by the export screens, which read their paths from AgyInfo. Daily Log's Export New should use the path the user typed.

Right now txtExtK9DB_Leave is wired only to txtExtK9DB.Leave. The CYDERIA 2006 box therefore gets its path into AgyInfo when the user tabs away from it. The other three boxes do not, so a typed Daily Log path never reaches the Daily Log export. The Browse buttons probably work because they go through their own route. Rather than write three near-identical Leave handlers, I'll add txtExtNBDB.Leave, txtExtExpenseDB.Leave and txtExtLogDB.Leave to the existing Handles clause and update the summary to match. I still need to check that the rest of the body writes the box matching the sender into AgyInfo, not only the K9 one.

The "set all paths" branch stays tied to CheckBox2 plus a sender of txtExtK9DB or btnSetExtK9Path. Leaving one of the other boxes must not rewrite every path, and the sender test already prevents that. A test should type a path into txtExtLogDB, move focus away and exit the form declining the prompt. It should then open Daily Log, run Export New Records, and check that the message names that path.